The stream helpers and the reflection-based serializer corrupt data or crash in several quiet ways. Primitive, string and byte-array reads assume one read call fills the buffer, so network or chunked streams yield garbage, and a truncated stream gives zeros instead of an error. Strings or byte arrays too long for the 16-bit length prefix are written with a wrong length. The Int32 field serializer rejects boxed values that are not exactly Int32. Null byte arrays throw on save. Building a serializer for a self-referencing type never finishes. Each of these should fail clearly or just work.

Every reader in these extensions, sync and async, allocates a buffer of the exact size and makes a single `Read` or `ReadAsync` call, ignoring the return value. `Stream.Read` only promises at least one byte when data remains. A network or buffered stream can hand back two bytes of an eight-byte double, and the rest of the buffer stays zero. At end of stream the call returns 0 and we decode zeros as if they were real data. The fix is to use `ReadExactly` / `ReadExactlyAsync` at every one of these sites. That covers the numeric readers, bool, DateTime, both string overloads, the byte-array readers and the byte-array field serializer's `OnLoad`/`OnLoadAsync`. They loop until the buffer is full and throw `EndOfStreamException` on a short stream. I prefer this to writing my own loop, because the framework method already behaves correctly. It does require a runtime that provides it, which I still need to check against the project's target.

On the write side, strings and byte arrays get a `short` length prefix through an unchecked cast. A 40,000-byte payload then writes a negative or wrapped length, and the reader later treats it as null or reads the wrong number of bytes. Wrapping those casts in `checked` makes an oversized payload throw `OverflowException` at write time, where the cause is obvious. I keep the 16-bit prefix as it is, since widening it would change the format for existing data. The byte-array field serializer has the same cast, and it also dereferences `bytes.Length` without a null check. I make a null array write a length of 0. It then reads back as an empty array, which is a lossy but harmless result compared with a NullReferenceException halfway through an object.

The Int32 field serializer unboxes with `(Int32)source` in `Strip`, `OnSave` and `OnSaveAsync`. Unboxing demands the exact type, so a boxed value of another integral type throws `InvalidCastException`. Probably that includes an enum routed to this serializer. `Convert.ToInt32` accepts any `IConvertible` and still throws on overflow, so it is the smallest change that widens what the serializer accepts without silently truncating.

`TryBuild` for object types checks `_ObjectSerializers` and then walks every field, recursing into `TryBuild` for each field type. A class with a field of its own type, directly or through another class, recurses forever. Two threads building at the same time can also race on the dictionary. I take a lock on `_ObjectSerializers` around the whole block. `Monitor` is reentrant, so the recursive calls on the same thread still get through. Before looping over fields, I create the `ObjectSerializer` with the not-yet-filled `serializers` array and register it. A recursive lookup for the same type then finds that instance, and the array slots get filled as the loop continues. After the loop I remove the entry, return the instance if there were no failures, and return false otherwise. This keeps the result reported to callers the same as before.

One edge case remains. When a build fails, a nested serializer may still hold a reference to the half-built placeholder. The outer result is false in that case, so nothing should use it, but it is worth keeping in mind. The field-order comment stays true, because `GetFields` ordering is unchanged.

Tests should pin down these behaviours. A stream wrapper that returns one byte per `Read` must still round-trip every primitive, string and byte array. A truncated stream must throw `EndOfStreamException`. Writing a string or byte array longer than `short.MaxValue` bytes must throw `OverflowException`. A null byte-array field must save and load as empty. A boxed non-Int32 integral value must save through the Int32 serializer. A self-referencing class must build a serializer without overflowing the stack.